The method that drops a file's local content is named HydrateFile, and its parameters are named relative and checkCancelled. That misleads readers. The method dehydrates, the third argument is a file id, and the callback revalidates the caller's handle rather than checking for cancellation. The names should say what actually happens.

Right now HydrateFile calls provider.Dehydrate(path), sets hydrated to false and saves state. So it does the opposite of what its name says. Both callers pass a file id as the third argument, lease.fileId in one and session.FileId in the other, yet the parameter is called relative. The callback they pass is lease.Revalidate or session.ValidateChain, which is an identity check on the handle and not a cancellation probe. The comment about cancellation is therefore misleading too. I'll rename the method to DehydrateFile, the parameters to fileId and revalidate, and reword the comment so it talks about revalidating the handle before and after the possibly long Dehydrate call.

Behaviour stays identical. revalidate still runs before and after Dehydrate, and VerifyRemoteState still receives the same value. Both call sites need updating, including the comment that mentions HydrateFile. I'll also search for any other references to the old name. No new test is needed. Existing dehydration tests should pass unchanged and confirm that the callback still runs on both sides of Dehydrate.